The project control kit actions no longer build against the current shared kit logic and dialog APIs. Kit deletion, freezing, resuming, rollback, planned-date editing and approval all call operations whose names or signatures have changed. The status checks also refer to a "frozen" status that is now called suspended. The client should work with the new server operations: approval as a single matched/not-matched call, freeze as setting the kit suspended, and rollback and resume by kit id, where the server keeps the kit's status. Dialogs should keep behaving as they do now.

Right now this class calls several kit operations on Model.kit_logic directly: FreezeAsync, ResumeAsync and RollBackChangesAsync with a status argument, SetPlannedTermAsync, and MatchAsync and MismatchAsync. Deletion goes through Model.AddTask with ProjectControlTasks.GetDeleteKitTask. The freeze and resume filters compare against CommonProjectKit.KitStatus.UID.Frozen. Every black dialog is opened with need_process: true, and the comment input dialog is opened with show_error: true. The shared interfaces have moved on. Approval is now a single ApproveKitAsync that takes a bool. Planned dates go through EditPlannedTermAsync. Suspension has its own operation, and the status is named Suspended. So this code is out of step with its dependencies.

The rollback and resume blocks are the part that needs the most thought. Both choose a status on the client: a pre-release kit is sent as completed, and any other kit passes its own KitStat. If the server now rolls back and resumes by kit id alone and keeps the status itself, that branching is dead logic. It could even disagree with the server. I will drop it and call thin wrappers that already sit next to this class, RollBackChanges and ResumeKit, instead of rebuilding the branch with new signatures. Freeze will go through SetStatusSuspended, deletion through DeleteKit, and the "has files" check through CheckForAvailableNestings with fm_logic. That helper walks child entries with GetDirSize and stops at the first one with a file count above zero. Funnelling everything through those wrappers puts the exception handling and the default cancellation token in one place.

For approval, the two branches stay. They now differ only in the bool passed to ApproveKitAsync: true for matched, false for not matched. The comment and the earlier-selected kit id are sent as before. EditPlannedTermAsync keeps CancellationToken.None here. The year check (below 1761 or above 9000 shows a warning and breaks out of the loop) does not change.

For the dialogs, need_process no longer exists as a parameter, and I will pass close_on_outside_click: true instead. This means a confirmation dialog can now be dismissed by clicking outside it. It probably returns null then, so I need to confirm that every caller treats null as a cancel. The stage/project export prompts check action == null. The delete and rollback prompts check == null || != true. open_folder checks != null before the cast. So those paths look fine. On the comment dialog, show_error becomes allow_empty_text: true. That matters: the code relies on an empty comment getting through, so it can ask "Не введен комментарий. Согласовать комплект?". If the dialog rejected empty text, that follow-up prompt would never show.

Housekeeping: the Extensions.Enums.Project and Extensions.Enums.Storage usings are no longer needed once ProjectControlTasks is gone. Because this code lives in ClientProjectControl.Extensions, a bare Extensions prefix can resolve to the wrong namespace. An explicit GlobalVariables alias to Extensions.GlobalVariables probably avoids that ambiguity. The helper file and the other partial files also need the new token arguments and import fixes so the whole class builds together.

Tests should check these things. Freeze sends nothing for a kit that is already Suspended. Resume only acts on Suspended kits. Rollback for a pre-release kit goes through the id-only call and does not alter the status. Approve and reject both call ApproveKitAsync with the right bool and comment. Deletion removes the kit from Model.Kits after DeleteKit finishes. The delete confirmation asks about files only when CheckForAvailableNestings finds a non-empty child. An empty comment with confirmation still leads to the follow-up prompt.